The Append button on the Select, Insert and Update column navigators behaves differently from every other navigator button. It does not start the grid's own new-row editing. Instead, a column is pushed into the table's list behind the grid's back. Appending a column should work like the grid's ordinary new-row handling, the same way the other navigator buttons do, so that users can add and edit a column in place on each tab.

Right now navSelect, navInsert and navUpdate all route ButtonClick to navColumns_ButtonClick. For the Append button, when _Table is set, it marks the event handled, builds a new TableColumn from _Table.Session and adds it to SelectColumns, InsertColumns or UpdateColumns, depending on the sender. Because e.Handled is set, the grid never runs its own append. The column goes into the collection directly instead of through the grid's editing path. That probably explains why the new row does not behave like one the user created in the grid. The sender check is also loose: anything other than navSelect or navInsert falls through to UpdateColumns.

I could try to patch the handler, for example by refreshing the grid or focusing the new row afterwards. But that keeps two competing ways of adding a row. The simpler fix is to drop the handler and its three subscriptions, so the NavigatableControl binding does the append itself, just as it already does for the other buttons.

The thing I still need to check is whether the grid's data source can create a TableColumn by itself. The removed code passed _Table.Session into the constructor, so the collection's new-item path has to supply a session, or a column added through the grid may come out incomplete. I also need to confirm that nothing else relies on the handler. A test should press Append on each of the three tabs and check two things. First, exactly one editable row should appear, in that tab's own list only. Second, after editing, WriteTable should produce SQL that includes the new column.